The ProfileRecordCount header field is displayed as Yes/No, and only an exact count of 1 shows as Yes. A file with no profile records and a file with several both show "No", so users cannot see how many records there are. The field should show the actual count, the same way the other count fields such as PauseEventCount already do.

Today the parameter table gives ProfileRecordCount the column type DATAGRID_VIEW_NUMERIC_YES_NO_COLUMN. That type's own note says a value of 1 reads Yes and any other value reads No. So a real count is squashed into a flag, and 0 and, say, 5 look identical. The doc comment on the enum member even describes this, naming ProfileRecordCount as a user of the type. The neighbouring fields, RunNumber and PauseEventCount, use DATAGRID_VIEW_TEXTBOX_COLUMN with the same "{0}" format, and that is the right fit here.

One option is to make the yes/no type smarter, for example treating any nonzero value as Yes. That still hides the number, and it would change every other field that truly is a 1/0 flag. So I switch just this entry to the textbox column. I also rewrite the enum comment so it no longer says ProfileRecordCount uses the type, and instead warns that counts should not use it. Any code that branches on the column type when filling grid cells probably needs a quick look, in case it special-cases this parameter. A test should check that counts of 0, 1 and several each render as the plain number through "{0}", not as Yes or No.